When an AI enemy is killed while it is walking, its body keeps sliding along its navigation path after death. A dead agent should stay exactly where it fell. The corpse drifting away looks broken and may confuse anything that relies on where the death happened.

When an agent dies, AgentAI currently relies on the base Agent.OnAgentDead. Judging by the symptom, that does not touch the NavMeshAgent, so an agent killed mid-walk probably keeps its velocity and current path and keeps moving. The straightforward fix is to override OnAgentDead in AgentAI, call the base first so the existing death handling still runs, and then disable NavMeshAgent. Disabling the component stops movement outright. The alternatives I considered are clearing the path or zeroing velocity, and either of those could be undone by whatever still drives steering. Doing it in AgentAI keeps the change limited to navmesh-driven agents.

For the test, I extend the existing AgentTests case. I set Aggressivity to 0 so the soldier wanders instead of engaging, and step until its NavMeshAgent velocity is nonzero, with a 200-frame cap. Then I shoot it for 1000, record its position, step 30 frames, and assert the position is unchanged and that no exceptions were raised.